The TW4Win interop wrapper does not build. Several COM classes, the project, filter and nontranslatable-paragraph-style settings, the term and the translation memory, are declared as implementing interfaces that do not exist anywhere in the namespace. Callers also cannot write `new TranslationMemory()`, `new Term()` or `new SettingsProject()` and get the server object, as they can with other COM wrappers. Each of these classes needs a matching interface that has the server's member layout and dispatch IDs. This lets the assembly compile and lets client code drive the translation memory and its settings through COM.

The file already declares the class side of each server object: SettingsProjectClass, SettingsNontranslatableParagraphStylesClass, TermClass, TranslationMemoryClass and, just above, probably a SettingsFilterClass. Each is marked ComImport with ClassInterfaceType.None, and each lists two interfaces in its base list, for example IWBTMProjectSettings and SettingsProject. It then implements them with `virtual extern` methods that carry DispIds. Those interfaces are never declared, so the type references cannot resolve. Nothing that relies on them compiles, though the event provider's cleanup that is being added alongside does not itself reference them.

The fix I want follows the usual interop shape, and the classes already imply it. Each object gets an interface marked ComImport, with its own Guid and TypeLibType(4160), which flags it as dual and dispatchable. A second, empty interface with the same Guid inherits from it and carries a CoClass attribute that points back at the concrete class. The compiler treats `new SettingsProject()` as creating SettingsProjectClass, and QueryInterface works because the Guid matches what the server publishes. I could delete the interfaces from the class base lists instead. That would build, but callers would then be stuck with the class types, and the code would lose the interface Guids that COM needs for the cast. So I'm declaring the interfaces.

The member lists must match the classes exactly in order, signature and DispId, because a dual interface is also called through its vtable. The three settings interfaces each have Load at 1 and Save at 2, each taking a BStr file name. IWBTerm covers Source, Target and Found, which return BStrs, then Next and Previous, then TargetCount and CurrentTarget at 1 through 7. IWBTranslationMemory is the careful one. It starts at DispId 2 with HitCount and has gaps, with nothing at 21 to 23 and nothing at 29. Those gaps have to stay, and I must not fill them with guesses.

The marshalling details have to be copied carefully. Open takes Password and Mode, and Export takes Format and ExportConstraintFile, all as `[Optional] object` marshalled as Struct, which is a VARIANT. Import takes a TWBUpdateMode carrying a ComAliasName, then a required Format variant, then three bools that default to false. FindSegment passes From and Into by ref in/out. FindSegment, ResizeSegment, SearchWithoutTermRecognition and SearchWithoutUI keep TypeLibFunc(64), which hides them. TrademarkCheckFiles keeps TypeLibFunc(1), which restricts it. TargetLanguages returns a VARIANT, and both AnalyzeFiles and AnalyseFiles exist, at DispIds 6 and 24. The order of attributes within a member doesn't matter, but the order of members does.

Nothing else in this file should need to change. The classes stay as they are, and their base lists start resolving once the interfaces exist. The event interface and the sink-helper cleanup in the other files are separate pieces. I still need to check that SettingsFilterClass is declared and that it lists IWBTMFilterSettings and SettingsFilter, so that the new filter coclass interface has something to point at.

A test should first check that the assembly builds. Through reflection, it should then check that each coclass interface's CoClassAttribute names the right class and that its Guid equals its base interface's Guid. For every interface method, it should confirm that the DispId and parameter types match the same-named method on the class, and that the declaration order matches. That catches a swapped or missing TranslationMemory member. On a machine with the server registered, creating `new TranslationMemory()` and calling IsOpen is a useful smoke test, but it probably can't run everywhere.